Two battle HUD problems need fixing. When the player drops cards, the hand in the HUD should slide into its post-drop layout at once. Today the client's copy of the unit's hand keeps the dropped cards until the server answers, so the HUD and the hand it reads disagree in the meantime. Also, after a hero is revived with a rune, he should be fully back in the HUD, with his stats visible and his entries restored in the squad panel and the turn queue. Today he returns without them, and Tab cycling skips him.

Right now the hand changes only in OnCardsDropped, when the server's CardsDroppedEvent arrives. That handler adds each dropped card's effort, removes the cards, adds the drawn cards and spends an action point. The HUD, though, removes the cards as soon as the player drops them. Until the answer comes, the server unit's hand still holds cards the HUD has already slid away, so anything that reads the hand by index in that window is off. The fix is to apply the drop locally in the command method, right after ServerRequest.DropCards, and leave only the drawn cards and the action-point cost for the event.

The event handler then has to avoid dropping a second time. I'll move the effort-plus-removal logic into one static helper that both paths use, and add a flag that marks a drop as already applied on the client. In the event, I apply the drop only if the flag is clear, then clear it. This keeps the server-authoritative path for drops the client did not start itself, such as an event arriving without a local send. One case needs a look: the flag assumes at most one drop is in flight at a time. That is probably true given CanCommand, but I should confirm it.

For the revive, the death path tears down the hero's stats and his HUD entries. The revive code resets the animation and health, but it never rebuilds the HUD. I'll call OnUnitSetup on the hero's HUD and then SetStatsVisible(true), guarded by a null check like the neighbouring calls. The test should pin down that one rune is spent, that every unitsInfoPanels entry contains the hero again, and that his stats object is active.